When a playlist file's name contains characters such as an ampersand or angle brackets, the generated WPL playlist's title element gets them raw. That makes the WPL output malformed XML, which players may reject or misread. The title should be escaped properly so any filename yields a valid playlist.

The WPL header is built with a StringBuilder. The title is the result of Path.GetFileNameWithoutExtension(XMLfile), formatted straight into the title element with no escaping. A filename like "Rock & Roll" or one with angle brackets therefore produces a document that is not well-formed. Everything after the head depends on that header, so the whole playlist is probably unreadable to a strict parser.

There is already a helper, iXMLReader.encodeXMLString, presumably used elsewhere to escape values written into the XML. I will route the filename through it instead of writing a new escaper or switching to an XmlWriter. That keeps the hand-built header style and its single-WriteLine layout intact. I still need to check which characters encodeXMLString handles (ampersand, less-than, greater-than, quotes) and that it does not double-encode. A test should convert a file named with an ampersand and angle brackets and confirm the output loads as XML, with the title decoding back to the original name.